The cavity cut/copy-and-paste module no longer builds. It still imports and names the older component namespaces, such as CynoNex, BelnoDex, ElraLix, QuaraNia, CyviLia, DordeTia and BellaNor. The rest of the add-in is moving to the VEST…975 component set and the VestLocalization resources. Until this module points at the same components, the project cannot compile, and pasting a virtual cavity cannot restore its mandatory O-ring grooves and undercuts. The module should build against the current components and behave exactly as it does today.

This module handles pasting a cavity. It rewrites port information for a cavity structure in `changePortInformation`. It inserts mandatory O-ring grooves and undercuts for virtual cavities through `InsertMandatoryORingIfExistForVirtualCavity` and `InsertMandatoryUnderCutIfExistForVirtualCavity`. It also picks the port an undercut belongs to in `SelectUCPortNumber`. All of this depends on types from other components: the cavity structure, the cavity library and add-ons, the cavity-data readers, the O-ring groove builder, the virtual undercut feature, the slot helper and the resource manager. Today every one of those is reached through the older names, and the project is no longer built with those names.

The neighbouring files are already being switched to the VEST…975 namespaces, and the localization namespace is moving the same way. So the fix here is a rename of namespace references, not a logic change. The mapping is:
- CynoNex becomes VESTCavityStructure975.
- BelnoDex becomes VESTDatabaseutility975.
- ElraLix becomes VESTReadCavityData975.
- QuaraNia.clsCreateSlot becomes VESTCreateSlot975.clsCreateSlot.
- DordeTia becomes VESTORingGroove975.
- BellaNor becomes VESTVirtualFeature975.
- CyviLia.ResManager becomes VestLocalization.ResManager.

VB is case-insensitive, so the `VestLocalization` spelling here and `VESTLocalization` elsewhere resolve to the same namespace.

I could keep the old names alive as import aliases, for example `Imports BelnoDex = VESTDatabaseutility975`, and leave the body alone. I'm not doing that, because the other files spell out the new names. Aliases would leave this one module speaking a dialect nobody else uses, and they would hide which component a type really comes from.

The imports are the easy part. Many names in this file are fully qualified in the body, so they would not follow an import change:
- `CavityLibrary` and `CavityAddOns` declarations and their constructors.
- `UnderCutProperty`.
- `OringGroove`, which is constructed with `swApp`, the active document and the length unit.
- `VirtualUC`.
- `CavityData` in the undercut routine.

Every one of these has to change by hand, including the `New` expressions. `FindInformationNeededForThisCavity` takes a `CavityLibrary` parameter that also needs the new qualifier. Unqualified uses such as `CavityData`, `CCavityStructure`, `CCavityStructs`, `LayoutVariables` and `EECavityProperites` should resolve through the new imports. I still need to check that none of them becomes ambiguous when two VEST namespaces expose the same name.

Two public signatures change their parameter type name: `changePortInformation` and `SelectUCPortNumber`, whose overload takes a cavity structure. Callers in other files will probably compile as long as they also move to VESTCavityStructure975. Any caller that still builds an old-namespace structure would break, so I'll search for callers once the rename is in. I also need to confirm that the VEST…975 components offer the same members this module calls with the same signatures:
- `GetUnderCutInfo`, `UnderCutCenterOffset` and `GetPortNetName`.
- `GetCavityDataWithGUID`.
- `bIsBuiltInOR`.
- The `VirtualUC` constructor.

A rename only works if those surfaces match.

For verification, the first bar is a clean build of the whole solution with the old references gone. After that, the behaviour should be pinned in SolidWorks. Paste a virtual cavity whose library entry has a mandatory O-ring and an undercut, and check that the groove and the undercut feature come back on the right port. The same should hold for a footprint, where BH entries are skipped and a structure collection has to be supplied. Port numbering should also be checked: array slots 0 to 5 must still map to ports 1 to 6 in `changePortInformation`.